The graphics options menu, the per-save-slot graphics restore and the altitude-driven tower fog have no automated tests. They have many interacting parts: presets, stick input, per-slot PlayerPrefs, first-launch seeding, and post-processing profile changes. A regression in any of them would only surface in play. I want tests that pin down how these behave today, so later refactors can't quietly break them. The tests should cover opening the menu on a slot, stepping presets and single options, backing out, seeding missing or first-launch slots, the higher resolution tiers, and fog transparency by player height.

The graphics code reads and writes tier values per save slot under keys made of an option name, "Tier", and the slot number. It pushes them into Screen, QualitySettings and a PostProcessingProfile, and shows "< [X] >" labels. None of that is exercised by the test class yet. Job 3, the quality-level render switch, and the SEGI checks already have coverage, so graphics options and restore (jobs 1 and 2) and the tower fog are the gaps. I'll write tests in the same style, using Make, Host.Step, Host.Errors and the Rewired player to drive input.

Building a GraphicsMenu by hand is tedious because it has a dozen public Text fields. So I'll add a small helper. It creates the panel inactive, as the scene has it, and fills every public Text field through reflection. It also attaches a fresh profile and sets OptionsMenu and SaveLoadOnly. A shared Tiers name array plus a Pref(name, slot) reader keeps the PlayerPrefs assertions compact. Pref returns -1 when a key is missing, so an absent key can't pass as a real tier.

For the menu, the first test seeds slot 1 with a medium preset and opens the panel through OptionsMenuNew.GoToGraphics. It checks that the options menu hides and that the screen, texture limit, shadow resolution, AA, AO and SSR match the stored tiers. The labels should match too. A full left push on option 0 should drop to LOW. That must save the LOW tiers and update the descriptions. One held frame must not step twice. Stepping AA on its own should flip the quality label to CUSTOM without writing the AA pref. Backing out with JesterDash and reopening should show the stored value again. That last part is the behaviour I most want locked, because it is easy to break.

The edge cases get their own tests. A stick value of -0.5 sits inside the dead zone and must change nothing, while -0.9 acts. Pushing left from LOW should not wrap to a real preset. It should only relabel as CUSTOM, and it must leave a manually set masterTextureLimit of 3 and the stored QualityLevel alone. Stepping up from medium through HIGH and ULTRA should apply full textures, meaning limit 0 and TexRes tier 3. It should also end with ExtremeQuality FXAA and SSR enabled. Resolution tiers 9 to 11 should produce exactly the size their label text names. I'll compare against ResolutionText so the check doesn't duplicate the numbers.

For restore, LoadGraphics on an empty slot 2 should seed defaults once. FullScreen should follow the current windowed state. A second LoadGraphics must not overwrite a value I changed in between. A load-only panel with GraphFirst already set should apply the slot and then disable itself. A load-only panel on true first launch should set GraphFirst. It should apply fullscreen 1920-wide with Quality FXAA and Medium AO samples, and seed slots 0 through 22 with identical defaults.

TowerFog gets one test. A disabled PlayerBhysics stands at a given height, with a Fog material whose _TintColor starts at alpha 0.5 and a linear curve from 1 at 0 to 0 at 100. At height 25 the alpha should become 0.75, replacing the original rather than multiplying it. At 150 the curve clamps to 0. Every test except the dead-zone and resolution-tier ones also asserts Host.Errors is empty, so missing references inside these components surface too.